When the reservation list is rebuilt while no reservation is currently displayed, the refresh crashes with a null reference instead of completing. The refresh should finish normally in that case, leaving the displayed reservation empty rather than throwing.

Right now the method clears pageEntity.ReservationInfoList and swaps in a new ObservableCollection built from newReservationInfoList. It then picks the entry whose OfukuKbn matches pageEntity.DispReservationtInfo.OfukuKbn. The lambda dereferences DispReservationtInfo for each candidate it checks, until FirstOrDefault finds a match. So if nothing is displayed yet, or a previous rebuild already left it null because that leg disappeared, the lookup throws. The comment above the code documents that throw as a known behaviour. I want it gone.

The smallest fix is a null-conditional on DispReservationtInfo inside the predicate. I'm not adding a separate early-return branch. With the null-conditional, a null display compares each OfukuKbn against null, which probably matches nothing, and FirstOrDefault returns null. That keeps the existing "no matching leg means null" outcome and needs no new branch. I'll update the comment to say the lookup finds no entry instead of throwing. A test should run the refresh with DispReservationtInfo null and assert no exception and a null result. It should also confirm that a non-null display still resolves to the matching leg.